The code that reads the default hardware address spells out the length 6 in three places: the byte array, the unmanaged buffer size and the copy count. These should come from one named value for the address length, so they cannot drift apart and the code states what the 6 means.

Right now the code sets up a byte array of 6, allocates an unmanaged buffer of Marshal.SizeOf(byte) times 6, calls IEU_ITS_hardwareAddressLowLevel with that buffer, and, if the call returns non-zero, copies 6 bytes into the array before freeing the buffer. Each of those three 6s has to match the others. If one is edited alone, the array and the buffer disagree and Marshal.Copy over- or under-reads. I'll use a single constant, ITS_HWADDR_LEN, for all three. That mirrors the other file, where the default port 7142 becomes PJC_VAL_PORT. The constant probably already exists or needs declaring nearby as 6. I still need to check where it is defined and that it is an int.

Behaviour should stay the same as long as the constant is 6. A test should confirm that the address string built from defaultHwAddr is unchanged. I also notice that FreeHGlobal only runs inside the success branch. That is worth a separate look, but it is not part of this cleanup.